Saving a setting through the info repository does not reliably overwrite the value already stored under that name. It can add another row instead, depending on how the entity key is set. Reading a boolean setting whose stored value is null also throws. Saving a named setting should update its one existing row. A null boolean should fall back to the given default.

SetInfoValue builds a fresh Info carrying only InfoName and InfoValue, then calls Save. The comment says AddOrUpdate matches on the entity key, not on InfoName. A new object has no InfoId, so it cannot match the stored row, and an existing setting is probably inserted again rather than updated. I will fetch the row with GetInfo(infoName) so its InfoId comes with it, set InfoValue on that, and create a new Info only when none exists. I am not trying to make AddOrUpdate match on the name, because matching on the key is how the repository works elsewhere. The production repository is changing the same way, leaving id-0 entities unmarked so they get added.

In GetInfoBool, a null from GetInfoValue throws on Equals. Coalescing to defaultValueText makes a stored null read as the default. Other non-"TRUE" text still reads false. Tests should pin down three things: two saves of one name leave one row holding the second value, a first save creates the row, and a stored null returns the default for both true and false.